The sender, recipient and trusted-sender filters' administration controls look up their labels, descriptions, warnings and help texts under their own names. The shared text definitions for these filters only know the texts by their TextID numbers, so the controls' names do not resolve to anything. The controls need every name they use to point at the right existing text, so they show the correct wording without anyone re-numbering or duplicating the text table. The same gap is being closed for the other policy filters, so all their administration screens pick up their texts the same way.

Today this text class defines only integer constants such as TextIDModuleFullName, TextIDWhitelist and TextIDClearTrustList, up to TextIDTrustedEmailAddressInformation at 52. Those constants index the text table. The administration controls, though, refer to the same texts by other names. The sender and recipient controls probably use enum-style names like FilterFullName, WhitelistEmailPlural or ConfirmAddingWhiteListDomainWarningText. The trusted sender control uses phrase-style names like TheTrustedSenderFilter or AutoWhitelistRecipients. Neither set exists next to the IDs, so the controls have nothing to resolve against.

I'll add those names inside this class and map each one to an existing TextID constant. I won't add new texts or renumber anything, so the table and GetText keep working as they do. The two kinds of control consume the names differently. The sender and recipient controls probably cast an enum value to an int, so they get an internal enum TextIndex whose members are set to the TextID values. The trusted sender control takes plain ints, so it gets an internal static class Phrase of const ints. I could instead rewrite the controls to use the TextID constants directly. That means touching every call site in several controls, while aliases here leave the controls alone and keep one source of numbers. The other filters get the same kind of alias block, and each follows the shape its own control expects: Keys, TextMessageEnum, Entries, Phrase or loose TextID_ constants.

A few mappings deserve care because the names don't literally match the text. ConfirmAddingWhiteList and ConfirmAddingWhiteListDomain go to the invalid email and invalid domain texts, since those are the confirm dialog titles. The matching warning-text names go to the "not a valid email/domain, add anyway" texts. For the trusted sender control, YouCanChooseToAutoTrustRecipientsYouMailTo must use TextIDAutomaticallyTrustOutboundRecipientDescriptionModern, not the older description the sender enum uses. AutoWhitelistOutboundAddresses maps to TextIDNumberOfDaysToWhitelistSender, which reads oddly but is the days field that label belongs to. TextIDAutomaticWhitelist ends up aliased twice, as TabTrustedSender and as Trustedlist. That is fine because they sit in separate types, and C# enums tolerate shared values anyway.

Since the aliases are only new names for existing numbers, nothing else in this class has to change. I still need to check that each control's references compile against these exact member names and types, and that nothing depends on an enum's ordinal rather than its assigned value.

A test should assert that each alias equals its intended TextID constant. It should pay special attention to the non-obvious ones: the confirm titles and warnings, the "Modern" description and the days field. It should also check that GetText, given a cast enum member or a Phrase constant, returns the same string as the matching TextID for at least one language.